When copying files into the DMS, two things go wrong. First, when a user declines a credential conflict prompt, the cached answer that gets cleared is keyed by the file's parent, not the file. So the prompt is not reliably asked again for that file, and an unrelated entry may be dropped. Second, when the background extraction that feeds the upload pipe fails, the failure can be missed or checked too early. In one path it is never reported at all, so a broken copy looks successful. Prompts should reset for the right file, and extraction errors should always surface as failures that can be retried.

Two credential-conflict branches clear `CredentialCache` using `src.Parent`. One of them only does so when the parent is non-null. The comment even says the key is the parent value and not the file's own id. The intent is to forget the answer for this file so the next pass asks again, which means the key should be `src.Id`. I'll use that in both places, drop the null check and correct the comment. I should still confirm that the code adding entries to the cache also keys by file id. Otherwise the removal won't match anything.

In both copy paths, extraction runs through `m_extractThread.BeginInvoke` while the current thread runs the upload reading from the pipe. The result of `BeginInvoke` is discarded. On failure the catch closes the pipe and only then assigns `extractEx`. So the uploader can see end-of-stream and reach the `extractEx` check before the assignment happens, which is a race. Also, nothing waits for the extraction to finish. The comment also says the stored exception is checked after the upload returns, so an extraction error can come after the upload has already returned.

My plan is to keep the task `BeginInvoke` returns (I'm assuming it returns a `Task`, which I need to verify), and to set `extractEx` before `pipe.Close()` in the catch. In the first path I'll put `CreateFileInternal` in try/finally and close the pipe there. That way, if the upload throws, an extractor blocked on writing is released before the later `extract.Wait()`, where it would otherwise hang. I'll keep the existing `extractEx` check after the wait. The second path has no check at all, so I'll add the wait after the stream disposal, followed by the same `InvalidOperationException("Extraktionsfehler: …")` wrapping with `Unwrap()`. That makes both paths end up in the same retry handling. Since the catch swallows exceptions, `Wait()` itself shouldn't throw for extraction errors. The stored exception is the one that gets reported.

Tests should cover three things. A declined conflict should clear the cached answer for the file's id and prompt again on the next pass. An extraction exception, including a hash mismatch raised after the pipe closes, should produce a failure in both copy paths. An upload exception should not leave the extractor thread waiting forever.